Code that checks for "no network" play refers to that mode by several names: `NetworkMode.Offline`, `NetworkMode.LocalOffline` and `NetworkGameMode.None`. They do not all match one enum, so the project probably does not build, and the new transport and gameplay tests cannot run. Every check should name the same local-play mode.

In the session controller, `IsOnline` is true whenever `SessionConfig.networkMode` is not `NetworkMode.Offline`. The config sanitizer forces host authority and the bottom slot when the mode is `Offline`. The other components test the same condition with different names. The relay bridge uses `Offline`, the dedicated-server bridge uses `LocalOffline`, and the paddle input driver and snapshot apply driver use `NetworkGameMode.None`. At most one of these can match the real enum member, which is probably `NetworkMode.Local`. I'll move every comparison to `NetworkMode.Local` instead of adding aliases or a second enum. One name keeps the "offline runs as host in bottom" rule and the tick-processing rule consistent.

Some semantics need care. `IsOnline` and the client-only checks must keep their polarity: they compare with `!=` or `==` exactly as they do now. The relay bridge's `SetInputLatencyTicks` call also uses stale argument names, so it should become `bottomTicks`/`topTicks`. Tests should pin down that a local match ticks the simulation itself, and that relay and direct peers still exchange messages.